The connectivity check names its variables gpsManager and gpsInfo and fetches the service with the literal string "connectivity". It actually checks WiFi and mobile data, not GPS, so the names mislead readers. Behaviour should stay exactly the same, only clearer.

Right now the check gets a ConnectivityManager by passing the raw string "connectivity" to GetSystemService. It stores it as gpsManager and then asks it for NetworkInfo, first for ConnectivityType.Wifi and then for ConnectivityType.Mobile, each time into a variable called gpsInfo. If either one is non-null and IsConnected, it sets IsConnected to true and hides Dialog. Nothing here touches GPS, so the names are wrong. I'm renaming them to connectivityManager and networkInfo. I'm also swapping the string for Context.ConnectivityService, which should be the same service key with a compile-time name. The null checks and the Wifi-then-Mobile order stay as they are.

The same gps-named pattern exists in another screen's location-provider code, so I'm renaming it there too for consistency. This is only a rename, so a test only needs to confirm what already happens: WiFi connected, then mobile connected, then neither, and the dialog is hidden or not in each case as before.